When a level is failed, the analytics currently record it as "Played" and "Completed", exactly as a real completion is recorded. So failures cannot be told apart from successes in the metrics. A failed level should log "Played" and "Failed" and never "Completed".

In LevelScript's failure path, after the theme volume is muted, the code works out the chapter index and the adjusted level index. It then sends two ApmetrixCustom.logEvent calls with event id 2: one labelled "Played" and one labelled "Completed", both with a "chapter-level" string. The section header says "Level Completed Metrix", and a comment even states that the same pair is logged on failure as on completion. This looks like a block copied from the completion handler and never adapted. The fix is to keep the "Played" event and change the second label to "Failed". The header and the comment should be updated so they describe the failure case. The event id and the label format stay as they are, so dashboards can group on the same key.

A test should drive several kinds of death in one level and capture the engine log output. It should check that each failure produces exactly one "Failed" event for that level, for example "1-0", and that no logged message contains "Completed". The completion path probably logs "Completed" elsewhere and still needs a look to confirm it stays unchanged.